The scale bar is wrong on static images: the ruler ticks come out at the wrong spacing, because the image's microns-per-pixel value is treated as pixels per micron. When one micron is already wider than the scale box, or a static image has no scale set, drawing the scale can hang the view. Painting also leaks GDI pens, brushes and fonts over time. A failed stage-position read still moves the microscope centre. The scale should be correct and never hang, and repaints should not leak drawing resources.

Right now DrawScale picks `rulerscale` in one of two ways. On a live view it comes from the hardware. On a static image it is just `imagescale`. But `imagescale` is microns per pixel, and the rest of the routine treats `rulerscale` as pixels per micron: it compares `rulerscale * 10^i` against `recwidth`, then multiplies by `dpi` to get a pixel spacing. An image at 0.5 microns a pixel should give 2 pixels a micron. The code uses 0.5 instead, so the tick spacing is off by the square of the value. The fix is to use the reciprocal, `1 / imagescale`. A scale of 0 means no scale is known, so I return early rather than divide by zero. Drawing no ruler beats drawing a wrong one.

The second bug sits in how `dpi` is worked out. When even one micron is wider than the box, the loop breaks at i = 0 and the decrement makes i = -1. `(int)Math.Pow(10, -1)` truncates to 0, so `scale` becomes 0. The comment beside it already admits the truncation. A tick spacing of zero pixels is probably what makes the later limiting or tick-drawing code spin without end. Making `dpi` a float keeps 0.1, so the ticks become tenths of a micron and `scale` stays positive. I could clamp i at zero instead. But that would draw whole-micron ticks wider than the box, and the box is exactly the case the comment describes.

While in this painting code I also want to stop the GDI leaks. The laser-path drawing creates `myLaserPenON`, `myLaserPenOFF` and `penWhite` on every paint and never releases them. The ruler drawing does the same with `rulerPen` and `rulerPen2`. Its distance label news up `SolidBrush` objects inline, where they cannot be disposed, plus a `Font`. Two other drawing blocks leave `solidbrushb` behind. I'll pull the inline brushes into locals and dispose everything once its last use is done. `using` blocks would be tidier. But the existing code is written in the explicit-create style, and plain Dispose calls keep the change small and easy to review. I need to check that each object is disposed only after its last draw call, and only on paths where it was actually created.

There is a separate logic slip in the stage-transfer handler. When reading the stage position throws, it shows the MSG_IO_EXCPT_STG_TRANS message but then falls through. It assigns `microscopeCenterX` from `microscopeStageXPosition`, which probably holds a stale value. Returning right after the message box leaves the centre where it was.

In the example host, the mouse-up handler invalidates the view every time. For the ruler tool that wipes out the line and the distance label the moment they are drawn. Skipping the invalidate when the tool is `drawingTool.dtRuler` lets them stay until the next real repaint.

Tests should pin down three things. First, a static image at `imagescale` 0.5 draws ticks 10 microns apart, 20 pixels each, so there is a red tick at x = 40. Second, DrawScale returns in bounded time in two cases: a live host with `PixelsPerMicron` at 200, where one micron is wider than the box, and a static image with scale 0. I'll run each call on a background thread and assert that Join finishes within a timeout, so a hang fails the test instead of freezing the runner. Third, the live case draws tenths of a micron, 20 pixels apart, with a red pixel at x = 40 in the scale box. The existing live-view assertions should keep passing unchanged.